The transaction hooks always read the Guardian configuration from C:\, even when the hook was set up with a different drive. Installations that keep GuardianConfig.xml elsewhere therefore get the wrong settings or none at all. Tests that point everything at a temporary folder cannot do so either. The hooks should load the configuration from the drive they were given, and still fall back to C:\ when no drive is set. The server side should also honour its configured default drive, so that client and server agree on where the configuration lives.

Every path in TransactionHook that starts a Guardian transaction builds a fresh GuardianConfig and calls GuardianConfigConstants.LoadGuardianConfig with the literal "C:\". The class already holds a _drive field, but config loading ignores it. A comment beside the first call even says the fixed root is used "rather than from _drive". The same hard-coded root appears in all four places, including the one that checks the configuration before processing.

The fix is to pass _drive in each of those calls instead of the literal. I want the loader to handle an empty drive as C:\, so that existing callers that never set a drive keep today's behaviour. I still need to check that LoadGuardianConfig really does that with an empty string. I am not adding a separate default-drive lookup in the hook: the field is already the hook's notion of where it lives, and a second source would only drift. The comment about reading from C:\ must be rewritten to say the configuration comes from _drive, with C:\ when it is empty. The reload on every call stays as it is.

The server has the same gap. GuardianServer calls LoadGuardianConfig without a drive, so it should pass its AdminConfig.DefaultDrive, and whoever starts it should set that value. A test should place differing GuardianConfig.xml copies under a temporary drive folder. It should then show that a hook constructed with that drive uses those settings, such as ports, rather than anything under C:\.